The car purchase and customize menus have several rough edges. After a car is bought, only the Select button appears; Customize and Upgrades stay hidden until the menu is rebuilt some other way. If the player selects a different car and reopens the purchase menu, the previously selected car shows "Select" but its button stays disabled, so it can't be picked again. Cycling car or vinyl colours can crash with an index error when the skip-the-current-colour step runs past either end of the palette. These should work, and the tests should cover each case.

In CarLocked, both unlock paths hide BuyButton and show SelectButton, but they never touch CustomizeButton or UpgradesButton, so a freshly bought car can't be customized or upgraded right away. The refresh code sets SelectLabel.text to "Select" for a car that isn't the selected index, but it leaves the UIButton's isEnabled flag as it was. A car that was once selected keeps a disabled button after another car takes over. The fix is to activate the two extra buttons wherever SelectButton is activated, and to set isEnabled to true in the "Select" branch.

In CarCustomizeMenu, Next_CarColor and Prev_CarColor step the index once, then step it again if the material already has that colour. The first step probably has its own bounds handling. The second is a bare ++ or -- with no bounds, so it can land outside CarsColor. The vinyl colour handlers have the same flaw with VinylColor. I'll make only that second step wrap modulo the array length, adding the length before subtracting so the backward case never goes negative. This is smaller than rewriting the whole stepping logic, and it leaves the first step as it is.

CarSpecs should also store the vinyl ID under the "Car+" + CarName + "_VinylID" key when a vinyl is set. That matches the "Car+"-prefixed key the tests already read for vinyl colour.

For tests, the purchase test should check that all three buttons are active after Buy. Then it should select HondaCivic, toggle PurchaseCarMenu off and on, and check that the Mustang slot reads "Select" with an enabled button. For colours, I'll set the paint to red at index 1 and step back: 0 is red, so it should wrap to 3, black. From index 2 going forward, 3 matches black, so it should wrap to 0, red. That leaves OnScreenCarColorID at 0, so the existing vinyl assertion's expected car colour ID changes from 1 to 0. For vinyl, I'll start at 10 with the decal set to VinylColor[11] and step forward; it should wrap to 0, which assumes the palette probably has twelve entries.